The host's scenes boot the game to the main menu, and that is all they support. Once play starts, there is nothing to play. The GamePlay prefab has its controllers but holds no enemy, no waves, no tutorial levels, no pick or reward configurations and no bullet pool. The UI canvas also lacks the play screen's floating stick, the tutorial's named masks and the item prefab. A user should be able to play through like a real player does: the tutorial, an Arcade run whose first wave can be cleared, choosing an item, a mission, and an endless run. This would let the game's flow be run and tested beyond the menu.

Right now Install builds scene 1 with a canvas that Engine.Fill populates with blank placeholders. Every panel is then closed. GamePlayPrefab adds the three mode controllers and a set of empty children, such as EnemyTypeList, WaveCategoryList, MissionWaveList and EndlessLevelConfs, with no content. The first time the game asks for an enemy type, a tutorial level "1_1", a pick configuration for "Level_1" or a bullet pool, it finds nothing or only a placeholder. So the run stops at the menu. The placeholders also cause a second problem: references the real scene leaves empty, like the player's current gun, the package slots and CurrentLevelCtrl, come out filled. Code that checks them for null then behaves as if a gun or a level were already active.

I want the smallest data that lets each mode play. That means one enemy, a wrap holding a body that is placed six units out and moves inward at a fixed velocity. It means one bullet that every gun fires, plus the blood and hit-particle pools a flesh enemy uses. For waves, I need tutorial levels 1 through 4 under ArcadeTutorialLevels with two enemies each, a computer-wave template, and a first mission of one wave. Arcade needs pick configurations for levels 1 and 2 and rewards for levels 1 to 3. Endless needs its own pick and "Level_Reg" reward. The rewards point at real item class names, two guns, two skills and two abilities, so that choosing an item works. I'd rather build this in code with small helpers (Wave, Pool, PickConf, RewardConf, Node) than extend the fill engine. The data is specific to this game, and the names that matter are the ones the game looks up by path and name.

Order matters because Engine.Fill creates whatever is still missing. Objects I build myself go in before the fill, so it leaves them alone. Anything that must stay empty gets cleared afterward: an Empty helper destroys the placeholder's object and nulls the reference. This applies to the player's gun and slots, the mode controllers' current level or mission, the bullet's animator, the wrap's EXOne, and RelateOtherSpawnerStyle2 on the style-02 spawners. The computer-wave spawner is a different component, so the spawner check has to handle a missing component. After the fill, every gun is set to "Bullet", and each blood effect gets one animation definition. Each sound controller gets an AudioSource and is filled again. Endless's chest effect, portal and defense gun are switched off, since those appear only at run time. Tutorial and mission waves stay inactive until a level clones them, while the prefab template stays active.

The canvas needs similar treatment. The play panel needs one floating joystick with a sized background, and an empty array for the fixed sticks. The tutorial controller needs masks named ChooseGun, ChooseSkill, ChooseAbility and OnInjured. An UIItem prefab has to be registered under "Prefabs/UI/UIItem". The achievement tip's template needs a RectTransform, and ability icons need an Image and must start hidden. Some of these parts can only be attached after filling, because the fill is what creates their parents.

Menu content such as options, toggles, statistics and story fits better in its own part of the class, so I'm making GameScenes partial and calling MenuScene from Install. The demo program will then play through the settings, the tutorial, an Arcade wave, an item choice and the pause screen.

Tests should check that a mission started from the list runs to the complete panel with the right number and stars, and that the next mission becomes available from that panel. They should also cover the tutorial on a fresh save, an Arcade wave followed by an item choice, and a full boot with no errors logged.